The data item classes talk to the sensor through bare numbers: IO-Link indexes such as 2, 0xe9, 0xeb, 0xed and 0x67, system command bytes such as 0xa7, 0xa8 and 0xb0, and a command looked up as 0x3f. Readers cannot tell which device parameter or command each number means, and the same number is repeated across requests, response matching and error messages, so one copy can drift from the others. Every index, command byte and command lookup should carry a meaningful name, with device behaviour and error message text unchanged.

Today every transaction in this file, except the teach-in state's command read, is built with a literal index. DataItemCmd writes the command byte to index 2. Its OnTransactionResponse then recognises its own answer by checking that WriteIndex is 2 and that the first request byte equals m_CmdNumber. The trigger analysis code writes the trigger mode to 0xe9, writes a read selector to 0xeb, and reads results from 0xed. The teach histogram code writes 32 zero bytes to 0x67 and then keeps reading 0x67 block by block. Each of these numbers shows up in up to three places: the request, the response filter, and the "IoLink Index: ... failed" text. The command subclasses also pass raw bytes, 0xa7, 0xb0 and 0xa8, to the DataItemCmd constructor.

The real risk is that the request and its response check must agree exactly. If someone changes 0xeb in the write but misses the matching WriteIndex test, the response is silently ignored and the read chain stalls. A single named constant used in all three places removes that drift. It also documents what the number means, such as system command, data trigger select, trigger read select, trigger read, or teach histogram. I'll put these in DtmConsts, next to the command bytes. The sibling data items use the same names for index 104 and the command bytes 175, 177 and 129, so the device map ends up in one place.

I could give each class its own private constant instead. But the same indexes are shared between the request path and the callback path in different classes, and other files need the same values. A per-class constant would just move the duplication around. The lookup in DataItemTeachinState is a different kind of number. GetCmd(0x3f) refers to a business-object command, not an IO-Link index, so the right name is the VAR entry itself: (int)VAR.VarParameterSet4UpperThreshold. I still need to confirm that this enum member really has the underlying value 0x3f. If it does not, the teach-in state change would read the wrong parameter. The class summary should then describe the parameter set 4 thresholds command rather than "command 0x3f".

Types matter here. MakeWriteTransaction and MakeReadTransaction took the literals cast to ushort, and WriteIndex and ReadIndex are compared against them. So the index constants should be ushort, keeping the calls free of casts and the comparisons unchanged. The command constants go into DataItemCmd's byte parameter, so they should be byte-typed. The error strings matter too. They currently concatenate (UInt16)0xe9 and similar values, which print in decimal. A ushort constant concatenates to the same decimal text, so the messages users see stay identical. A differently typed constant might change that, for example an enum, which would print its name.

No logic should move. The teach histogram still writes new Byte[32] and chains reads through AddValue. The trigger write still narrows the mode to a byte. DataItemCmd still requires both the index and the command byte to match. Only the spelling of the numbers changes.

A test should pin the exact values. System command 2, trigger select 0xe9, trigger read select 0xeb, trigger read 0xed, teach histogram 0x67, and commands 0xa7, 0xa8 and 0xb0 should all reach the device unchanged. It should also confirm that VAR.VarParameterSet4UpperThreshold casts to 0x3f. Beyond that, it should check that a DataItemCmd response on the system command index with the matching byte sets the done flag, while other indexes are ignored. Finally, it should check that a failed request for index 0xeb still produces "IoLink Index: 235: WriteTransactionrequest failed".